SwitchWithClickableLabel can throw inside its property-changed callbacks when it forwards a value to its inner label or switch. This happens if the value is null or not exactly the expected type. The control should pass values straight through and let the inner properties judge them, without crashing on the way.

Today `ClickableTextCommandChanged` casts `newvalue` to `ICommand` before handing it to `_labelWithLink.SetValue`. The toggled callback unboxes `newvalue` with `(bool)` before setting `Switch.IsToggledProperty`. `SetValue` takes an object, so these casts add nothing when the type is right. When it is not, they fail: unboxing a null to bool throws, and a value that is not an `ICommand` throws an invalid cast, before the target property gets a chance to accept or reject it. I'll drop the casts and forward `newvalue` as it is. I could instead guard with a type check and skip unexpected values, but that would silently drop them. The target `BindableProperty` already does its own validation, so it is the right place to decide.

Setting the command to null should probably still clear the label's command, and I want to confirm that. For the switch, the existing round-trip comment still holds: the same value goes back, and an equal value raises no change, so the loop should stop. Similar callbacks elsewhere probably deserve the same treatment and need a look. Tests should check three things: a null command reaches the label and clears it, toggling either side syncs the other without looping, and the callbacks themselves no longer throw on null.